The connector setup screens, such as those for Money S3 and the universal XML connector, need to store their own settings as named parameters on a channel's binding. Today those settings can only be read, and a parameter that does not exist yet cannot be created. Metadata entries can also only be looked up by the fixed metadata enum, so a connector cannot keep metadata under a type name of its own. Both should be possible.

The binding class currently offers a lookup of a parameter by name, typed lookups, and GetMetadata, which takes a MetadataTypes value. GetMetadata compares each metadata element's type attribute against the enum's ToString and appends an empty element when none matches. The setupers need to write values such as AppPath, Agenda, or "Parent.x" bindings into both the import and export bindings. Nothing lets them create a parameter element, and a connector-specific metadata name cannot be expressed as the enum.

I'll add an internal SetParameter(name, value). It reuses GetParameterByName and, only when that returns null, creates a "parameter" element with a name attribute through the owner document, appends it and wraps it; in either case it then sets its Value. Going through the existing lookup means a name that is already present gets updated in place rather than duplicated. For metadata I'll add a string overload that holds the current search-or-create logic, and have the enum version delegate with type.ToString(). Existing callers then behave exactly as before.

Tests should check that setting a missing parameter creates exactly one element and that setting it again updates that element. They should also check that the enum and string overloads return the same element for the same name.